The quick sale's checkout and order screen still have gaps. The order screen has no usable way to enter cheques, even though cheque entry exists elsewhere. When the customer's credit voucher pays part of a sale, the sale's own payment condition is not reduced to what is left. Cheque entry does not check the issuer's situation found by document, and its order lookup fails. Cheques should be reachable from the quick sale, vouchers should settle the remainder correctly, and discount, freight, other values and the operator's discount limit should be covered by tests.

The test helper AbrirCheckout builds a FrmFinalizarVenda for a quick sale and only calls FrmFinalizarVenda_Load before activating it. That is enough for the payment-form tests so far. The discount, freight and other-value boxes, however, react according to which box has focus, and focus only means something on a form that is actually shown. I'll add an optional flag so the helper can call Show instead of the bare load. The default keeps every existing caller as it is. A separate helper would duplicate the setup for one difference.

The first new test covers the discount path end to end. It logs in as operator 3, opens the checkout shown, focuses txtPercDesconto and types 10. On the 179,80 sale it expects txtDescAcre to be 17,98 and the total 161,82. It also expects the earlier payment rows to be dropped, with "Falta R$:" showing the whole new total. It then sets freight as 5% through TxtPercFrete_LostFocus, expecting 8,09 on the discounted base, and 2,00 of other values, for 171,91. After a payment that covers it, finishing must fail with "Desconto Cancelado !" when the supervisor dialog is simply closed, because 10% is above this operator's 5%. With operator 1 and the password it must go through. The test then pins ValorDesconto, ValorFrete, ValorOutros and ValorNota on Movimento.

For vouchers, UsarValeCredito writes ValorVale and a voucher condition row. It leaves the sale's own condition holding the old amount, so the forms no longer add up to the total. I'll delete the sale's FormaPgto row from MovimentoCondicaoPgto and write the default form again with the total minus the other forms and the voucher value. To test this I need a voucher, which returns normally create. A small helper will insert an open ValeTroco for customer 1, numbered above the current maximum in the 1000001–1999999 range. A 200,00 voucher against 179,80 should pay the sale, record 179,80 as used with the sale as ControleNotaRetorno, and generate a 20,20 voucher for the leftover with the message about it. It should also leave a single payment row with condition "6". That single row probably means the default form writes nothing when the remainder is zero, which I still need to confirm in GravarFormaPadrao.

On the order screen, cmdCheque is hidden and has no handler. I'll make it visible and have its click open FrmChequeDigitacao at level 1 for the current movement. After that the payment grid is refreshed, and nothing happens when there is no movement yet.

In the cheque form, ProcurarDocumento opens a local recordset without Situacao. TxtCliente_LostFocus reads Situacao from fTblCliente, so the situation check probably looks at the wrong data. The lookup will reuse fTblCliente and select Situacao too, and txtCliente gets a Sql that searches Forcli or ChequesCliente by document. The order query joins Forcli and selects a bare Data, which is probably ambiguous, so it needs to name Movimento.Data.

The cheque test builds a CMC7 line with RetornarCMC7 and uses a cheque number derived from the control so runs don't collide. It feeds the 30 digits with the last one altered and expects the check-digit message and the cheque to stay "0". Then it feeds the correct digits and checks bank, agency, cheque and the formatted line. After confirming, it checks the Cheques row: agency, number, value, the issuer document and name. Reopening the form must list that one cheque with the total. Delete on the grid must ask for confirmation and remove the row.